Wall and intersection sorting orders are computed by passing an integer product through Mathf.RoundToInt. The call is noise and hides what the formula means. The sort values should come from plain integer arithmetic, with the same layering per row as today.

Right now each wall renderer sets its sortingOrder as a base offset plus Mathf.RoundToInt(rowIndex * -40). The base is -10 for intersections and -30 for other walls, and in the other renderer's SetupRendererSorting it is -40. rowIndex is an int in that method, so rowIndex * -40 is already an integer product. Passing it to RoundToInt probably widens it to float and then rounds it back, which adds nothing. For indices in any realistic range the value comes out the same, so dropping the call does not change behaviour. It just makes the comment's arithmetic readable, for example -90 versus -110 at row 2.

I'm not going to change the multiplier or the offsets. I'll make the same simplification in the other file so both sorting formulas stay consistent. If the wall renderer's rowIndex turns out to be a float and not an int, this no longer compiles, so that needs a check. A test should pin the orders at row 0 and row 2 for intersections, other walls and the -40 case.